The water height animator keeps its DOTween tweens running after its GameObject is destroyed, for example when a scene unloads. The next tween callback then touches a destroyed object and errors or leaks. The oscillation should stop cleanly when the object goes away.

Right now SimpleWaterHeightAnimator starts a half-period tween toward StartY minus half the HeightVariance. OnOscillationPeak then chains a new full-WaveTime tween, and each new tween's OnComplete calls OnOscillationPeak again. Nothing ties these tweens to the component's lifetime. DOTween keeps ticking them after the GameObject is destroyed. When one completes, OnOscillationPeak runs on a dead MonoBehaviour and schedules yet another tween, so the loop never ends.

I could kill the tweens in OnDestroy, but that means storing a handle for each tween and remembering to update it on every reschedule. SetLink(gameObject) on both tween creations lets DOTween kill each tween when the object is destroyed, and that also breaks the OnComplete chain. Both call sites need it, or the chained tween escapes. A test could destroy the animator mid-wave, advance time past WaveTime, and assert that OnOscillationPeak no longer fires and that no errors are logged.